The meeting pages in the Verein admin have drifted. The invitation mail and the minutes mail each build their own nearly identical set of placeholder values, so they are easy to get out of step. When a saved meeting has an unknown kind, it falls back to "board", while the form itself preselects the first configured kind. The reply table and the agenda-template chooser are built inline, differently from the other admin pages. I want these pages to behave consistently, with one fallback kind, and to keep compiling as the shared UI helpers change.

Right now the meeting handler builds a per-person dictionary of placeholders twice, once for "verein.meeting" and once for "verein.minutes". The two copies share firstname, lastname, anrede, title, date, time, place and link. The only difference is that the invitation carries "agenda" and the minutes mail carries "minutes". Every new placeholder therefore has to be added in two places, and a slip shows up only as a blank field in a mail someone already received. I'll move this into one helper, MeetingValuesFor(ctx, m). It returns the per-person function that VereinMail.SendAsync expects, and both calls use it.

The shared helper should supply both agenda and minutes, so either template finds what it needs. An invitation then carries a minutes value it never uses, and the reverse holds too. That should be harmless as long as VereinMail only fills placeholders that appear in a template. I still need to check how it treats extra keys before I rely on that. Date and time keep going through V.GermanDate and V.GermanTime on m.Starts, and the link through Link(ctx, m).

The kind fallback is a real inconsistency. The edit form preselects MeetingKinds[0] when there is no meeting, but the save path turns an unrecognised kind into the literal "board". If the configured list ever starts with something other than "board", a tampered or stale form posts an unknown kind and gets saved as a kind the form would never have offered as default. Using MeetingKinds[0] in both places removes that split. I'll reword the comment above the values dictionary so it says what now happens: an unknown kind becomes the first meeting kind, an unknown audience becomes "board", and any status other than held or cancelled becomes planned. The audience and status rules themselves stay as they are.

The rest is pulling inline lambdas into named helpers, so the page reads like the other admin pages. The select options go through MeetingKindOption(ctx, k). The reply rows go through RsvpRow(ctx, rsvps, p). It keeps the current behaviour: it matches each audience member to their reply by person id, shows a muted "no reply" badge when there is none, and badges the answer accent for yes and muted otherwise. I'll keep the note that replies from people outside the audience are never listed, because that follows from iterating the audience and not the replies. The template list uses TemplateButton(t, template, "/admin/p/verein/meetings/new"). It gets the currently chosen template, probably so it can mark the active one, and it should still produce the vorlage query parameter that the new-meeting page reads.

Elsewhere the shared UI helpers are moving. Badge tones are renamed, for example Done and Ok to Success and Warn to Warning. So the Ui.Table call here should take its empty text through emptyText, not emptyMessage. I need to confirm that the table helper's signature really uses that parameter name. Otherwise the named argument will not compile.

Tests should pin down a few things. Saving with an unrecognised kind stores MeetingKinds[0]. Both the invitation and the minutes mail still render every placeholder, including agenda and minutes respectively. The replies table lists each audience member once, shows the muted no-reply badge for members without a reply, and ignores replies from people outside the audience. The template buttons link to the new-meeting page with the template's id in vorlage.